The tests can only confirm that an activity-log entry exists when it has an exact message and user ID. Some failures get logged without a known user. The auto-update 404 case, for example, needs checking by the page it came from and by part of the message. That means the error-page test cannot prove the failure was recorded. The log assertion should accept any matching condition, so that such entries can be verified as well. The existing login tests should keep checking exactly what they check now.

Right now the shared AssertLogged helper in the test base takes a message and a uid. It polls app_log with a fixed query, "message = @p0 AND uid = @p1", up to 100 times with a 50 ms sleep between tries, because the log is written in the background. It then asserts that the count is exactly "1". That works for login outcomes. It does not work for the auto-update error test, where the entry I want to check is identified by page containing AutoUpdateView and a message containing 404. That entry probably has no uid worth matching. The fixed query is what's in the way.

I'll keep the polling and the exact-count assertion as they are and make the WHERE clause a parameter. The helper becomes AssertLogged(string where, params object[] values). It builds "SELECT COUNT(*) FROM app_log WHERE " plus the clause once, then passes the values through to Scalar. I considered adding a second overload for page and message. That would just keep multiplying helpers whenever a new column combination shows up. A raw clause with positional @pN parameters matches how Scalar is already called elsewhere. The caller stays responsible for making @p indexes line up with the values, and the LIKE case needs no parameters at all.

Every existing call site in this file has to move to the new signature. That covers successful login, wrong password, initial password change, and store-info failure. Each passes "message = @p0 AND uid = @p1" followed by the same message and uid as before, so their behaviour is unchanged. The "exactly 1" check still holds, so a duplicate log row will still fail the tests. The error-page test then gains its LIKE-based assertion, which pins down that the 404 is really recorded against AutoUpdateView.